In GameCube, a cube sliding toward its target moves by a varying amount within one frame. Reading MoveSpeed also speeds up its internal factor, and the movement code reads it several times a frame. The factor therefore accelerates faster than intended, and the x and y axes can each move by a different amount in the same frame. Cube movement should use one consistent step per frame for both axes, so the acceleration stays at its intended rate and diagonal or chained moves look even.

The movement block first checks whether localPosition.x differs from the target v.x. Within each direction it compares the remaining distance against MoveSpeed, and then it either snaps to v.x or moves by MoveSpeed. The y axis repeats the same pattern. MoveSpeed is a property, and each read grows _speedFactor. A frame that moves on both axes without snapping reads it four times: one comparison and one move per axis. The factor advances four times in that frame instead of once. The value checked against the distance also differs from the value used to move, and y moves by a larger step than x.

The fix is to read MoveSpeed once near the top of the frame into a local step. Both axes then compare against step and move by step. I could instead make the property side-effect free and advance _speedFactor in a separate explicit call. That changes the property's contract, though, and any other caller that relies on the growing read would need checking. Reading it once a frame keeps the existing acceleration model and fixes only the over-counting. I place the read after the early return, so a frame that returns early still leaves the factor alone.

One edge case remains. On a frame where both axes already equal v, the read still happens and the factor still grows once. Before this change, nothing was read on such a frame. I think that is acceptable as "once a frame", but whether the early return above already covers the settled case still needs a look. A test should pin down three things. First, a frame moving on both axes advances _speedFactor exactly once. Second, the x and y displacements on a non-snapping frame are equal. Third, when the remaining distance is below step, the cube snaps exactly onto v.